When a user types a value into the stock balance unit column that the handler does not accept, the typed text still lands in the row. Likewise, the "Register parent account" text is meant to be cleared when the account ID resolves to zero, but the typed text remains. Both cells should keep or clear their values correctly.

This is a column-changing handler working with args.Row, args.Column and args.ProposedValue. In the stock unit branch, the accepted path writes the proposed text into the row and sets OA_StockUnitsIDStockBalance. When the condition fails, nothing touches args.ProposedValue, so the framework probably commits whatever the user typed. I can revert it by setting ProposedValue back to the row's current value for that column, so a rejected entry leaves the cell unchanged. CalculateActualStockInBalanceUnit and RiseTotalsEvent still run afterwards on both paths, as they do now.

In the parent-account branch, the case is probably the "Register parent account" column itself. Writing args.Row["Register parent account"] = "" from inside that column's own changing event is likely overwritten when the proposed value is committed, and it may also re-enter the handler. Setting args.ProposedValue = "" lets the pending change itself carry the empty value. Tests should check two things: a rejected stock unit entry keeps the previous text and ID, and a parent account name whose OA_AccountsID resolves to 0 ends up as an empty string in the row.